Tests that drive Mono's open and save file dialogs each answer them in their own way: typing a full path, typing the folder and then the name, or clicking the Personal folder first. Some break when Mono reopens a folder it remembers from earlier runs that no longer exists. I want one shared, reliable way to answer these dialogs with a given file that every test file can use. Also, when a step fails, a window that opens afterwards (a message box from the aborted dialog, say) stays up and can hang the run. After a failure, every new window should be closed.

Ui.Run posts each step to whatever new form comes on top, driven by a 50 ms timer. On a failure, the fail callback stops the timer, records the first exception and sets DialogResult.Abort on every form that was not open before. Because the timer is stopped, nothing watches for forms that appear later. If aborting a dialog makes the code under test open a message box, or the aborted dialog shows again, that window has no step and nothing closes it. I'll stop stopping the timer in fail. Each tick, if exErr is already set, the tick calls fail again with the same exception so any newly opened window is aborted, then returns before it looks for a top form or runs a step. The timeout path shares this: once dtEnd has passed, the TimeoutException is recorded the first time and every tick after that keeps aborting. Since exErr keeps only the first error, calling fail over and over does not hide the real cause. The timer is probably stopped once start returns, but I should confirm that.

The file dialog helpers are spread out. One test file has a FileDialog that points MWFFileView at the file's folder by calling its ChangeDirectory(object, string) through reflection, then types the file name into the drop-down combo and clicks the visible non-Cancel button. The others use OpenFile helpers that type into a bare ComboBox and click "Open", or an Accept that clicks Personal and uses private fields. The ChangeDirectory approach deals directly with Mono refusing a name while the folder it shows is missing, and it works the same for open and save. So I'll make that helper public on Ui, use fully qualified System.IO.Path there, and point every caller at Ui.FileDialog, removing the local copies.

A test should check that a failing step followed by a new dialog still ends with the first error rather than hanging. The existing save/open, build and image-insert tests will exercise the shared helper.